The lucky-round tests carry "Job25_", "Job26_" and "Job27_" prefixes, and the mission and menu tests use the same job numbering. Those numbers refer to a work list that nobody reading the tests has. The names should describe behaviour on their own, so failures read clearly and the numbering no longer needs to be kept up to date.

The three facts in LuckyRoundTests already describe what they check: a bet spins the wheel and a shot pays the slot times the odds; a win offers the next round or check-out, and restart begins a new game; G spins, Escape pauses, and quit saves the gold and returns to the menu. The "JobNN_" prefix adds nothing a reader can use. It also couples the names to an outside ordering. The mission tests show that ordering being reused, with several tests sharing "Job15_" and "Job22_". The cleanest fix is to drop the prefix and keep the descriptive remainder as it is. I am not renumbering or grouping the tests by nested classes, because the class name already gives the grouping.

Renaming changes none of the bodies, so the assertions stay identical. xUnit discovers tests by [Fact], not by name. Any filter, CI script or doc that selects tests by the "Job" prefix probably needs a look. The header comments in the mission and menu files mention jobs too, so they change alongside.